The DIP switches window has no way to show what a play actually costs. It shows only the cost labels set for the DIP 1 / 2 combinations, and nothing says whether those labels match what the game really charges. I want the report to show the price measured in the emulator for each of the four combinations beside the current label. Any label that reads differently from its measured price should stand out. If the game could never be brought to a paid play, the report should say so plainly and not show a table.

The window already builds report sections from a WinPlanReport, such as BuildPercentageSection, using helpers like ThreeColumnGrid, AddHeaderCell, AddCell and Caption. The cost labels come from _host.DipPlan.CostOptions, but no section compares them with a measured price. I'll add a section in the same style: a SemiBold heading and then a three-column grid. Its columns are the DIP 1 / 2 combination taken from TwoSwitchCombos, the measured price, and the current label, with one row for each of the four cost settings. I assume report.PricePenceByCost holds four nullable entries. When HasAnyPrice is false I show a caption instead, because nothing was measured and the labels stay as they are set.

A single setting can still be unmeasured even when others are. That cell shows "-" and is never emphasised. Emphasis uses plain string comparison: FormatPrice(pence) against the label. Labels must therefore use the same format as FormatPrice, which I should check. The index access assumes PricePenceByCost and CostOptions both have at least four entries when any price exists. The section also has to be inserted into the report layout, which I still need to look at. Tests should cover the no-price caption, a row with a null price, a mismatched price being emphasised, and a matching price left plain.